The legion detail panel in the ranking screen still imports the `Sentinel` namespace, which the ranking widgets no longer need and which is being dropped across them. The file should build cleanly without that import, and the badge icon and name should show exactly as before.

`RankUnionDetailInfo` opens with `using Sentinel;` next to `using Lorbebex;`. The sibling ranking files (team-power row, legion row, team-power list, peak list) are losing the same import. Other code is also moving config types out of their `ConfigData` and `MOD` prefixes. So this import is probably dead or about to break the build, and it should go here too. Nothing in the refresh path should depend on it, but I still need to confirm that `BadgeConfig`, `GameConfig` and `Log` all resolve without it.

While I'm in the method, I'm renaming the local `config` to `badgeConfig`. With config types now reached unqualified, a generic `config` name reads ambiguously, and the new name says what it holds.

Behaviour stays the same. The badge is looked up by `m_data.icon.ToString()`, and `m_icon.load` runs only when the lookup returns non-null. A missing badge id still just skips the icon, and the null-data guard still logs and returns.

A test should check two things: a valid icon id still loads its badge, and an unknown id leaves the icon alone while the name text is still set.